Revenue from hint and key pack purchases is sometimes reported one cent low. A pack priced at 4.49 is tracked as 448 cents instead of 449, so analytics revenue drifts from what players actually paid. Every price should be tracked as its exact amount in cents, in both the hint and the key shop. Separately, the rate prompt for a zone keeps coming back after it has been seen. It should appear at most once per zone.

Both purchase handlers strip the "$", turn "," into ".", parse the string with Single.Parse, multiply by 100 and cast to int. The cast truncates. 4.49 has no exact float form, so the product is 448.99997 and becomes 448. The comment above the hint conversion even admits that truncation can lose a cent, so this is a known flaw rather than intended behaviour. I could parse into decimal instead, but that changes the parsing in two places. Store prices only carry two decimal places, so the float is always within a tiny fraction of the true cent value, and Mathf.RoundToInt on the same product gives the exact number. I apply it in both the hint and the key path and update the comment to explain the rounding. Tests should check that a 4.49 hint pack reports 449 and that a "1,99" key price reports 199.

For the rate prompt, ShowRatePopup returns early when ratePopupSeen already holds the zone, but nothing ever writes the zone into the array. The check therefore never fires and the prompt repeats. The array is meant to hold each zone at index zone - 1, so once the early-return loop passes I store zone at ratePopupSeen[zone-1]. I write it before the prompt is attempted, so a prompt that fails to show still counts as seen. This assumes zone is at least 1 and no larger than the array length. Whether the array is persisted with the other settings still needs a look.